The test helper that stands in for Read Radio always picks the radio by the type, model and firmware bytes of slot 12. So tests can't load memory as a different model. The main-screen tests therefore keep their own copy of the same setup steps. The helper should take a model name, the way a file names it, and should default to the current radio, so that both can share one path.

At present AfterRead.Loaded clears inBuf, puts table value 5 on both channels, and lets the caller's action fill the buffer. It then sets fwrev to 56.5 and calls SearchBy_Radio_Info with type &H38 and model byte &H80. That is fixed to one radio. MainScreenTests.Read needs to pick a model by name, so it repeats the whole sequence itself: Program, ModelProperties, tool tips, table freq, InBuftoExpRadioData, ChanIndex and LoadMainFormData2. It uses SearchBy_File_Info with a model string instead. I'll add an optional model parameter that defaults to "QUARINOR-151". I'll switch the lookup to SearchBy_File_Info and assert that it returns true, so a name that doesn't match fails loudly instead of leaving stale model state. fwrev becomes 56.5F to match the single type used by the other helper.

Read then shrinks to one call, Loaded(Sub(b) Array.Copy(m, b, 1024), model). One difference remains. Loaded clears inBuf and sets bytes 1 and 14 to 5 before the copy, while the old Read copied straight over whatever was there. Since Read copies 1024 bytes starting at index 0, those preset values are always overwritten, whatever inBuf's length beyond that. Tests should confirm that the default name resolves to the same model as slot 12 did, and that existing callers of Loaded still pass unchanged.